The warranty checkbox in the repair-order line grids does not reflect the stored value reliably. The row is built as all text, so the WarrantyWork flag arrives as the string "True" or "False" instead of a real boolean. The same pattern affects other checkbox columns in the related grids. The wanted outcome is that each checkbox shows its line's actual state, so users can trust what they see and edit.

Right now this grid fills each row from a string[] of 8 values, resizes it to 20 cells, and sets positional cells one by one. Row[17], the Warranty column, gets roDet.roLine[i].WarrantyWork.ToString(). Because the array is typed string, every cell, checkbox columns included, has to be text. That forces the grid to turn "True" or "False" back into a check state. Checkbox cells work best with a real bool value, so the root cause is the element type of the row array.

I'm changing Row to object[] and assigning WarrantyWork directly, with no ToString(). Array.Resize on an object[] still pads to 20 with nulls, and the other cells stay the strings they are now, so formatting like Retail.ToString("f") and the percent or currency discount text is unchanged. I'm not formatting the bool into some other string, because any text form still depends on the grid parsing it.

The same fix applies wherever a row is built the same way. In the sibling grids, the Warranty, Complete, Split and the Order checkbox are set to real bools there. In the Order case, true.ToString() becomes true, and the null stays null for unticked.

A test should load a line with WarrantyWork true and one with it false, then check that cell 17's Value is a bool matching the line. Other cells should keep their formatted strings.